When the lobby rank list is refreshed while profile pictures are still downloading, a slow response from the earlier list can overwrite a row that now shows a different player. The wrong face then sits beside someone's name. Late pictures for reassigned rows should be ignored, and finished downloads should release their resources.

DownPic starts a WWW request for one row's picture, yields until it finishes, and on success hides m_UILabel_Email[nIdx], shows m_UIImg_ID[nIdx] and assigns the texture. Nothing checks whether row nIdx still belongs to the same player. If a newer list has already been loaded and its own coroutine has run, an older, slower download finishes last and puts the previous player's picture on the row. The WWW object is also never disposed. I could stop the old coroutines when a new list arrives, but that needs coroutine handles and changes elsewhere. A local check is simpler: before applying, compare GameController.GetInstance().m_ranks7[nIdx].time with the _SnsId this coroutine was started for, and apply only if they match. The field is named time, which is unclear. Probably it holds the SNS id this row's picture is requested with, and I still need to confirm that where DownPic is started.

The error path stays as it is: it logs and leaves the placeholder. I'll call wwwHero.Dispose() after both the success and the failure branch, so every completed request is released. One edge case: if the new list gives the same player the same row, the late picture still applies. That is correct. It is also worth checking that m_ranks7 still has at least nIdx+1 entries after a refresh, because indexing it could otherwise throw. A test should start a download, swap the row to another id before it completes, and assert that the texture stays unchanged.